Settings and connection serialization creates its XML nodes through `AppContext.Document`, the application-wide context. This ties connection, property and chart settings code to that global object. The settings XML should come from a single settings-focused document source, used the same way everywhere, so serialization can be reasoned about and changed in one place.

Right now the `XmlProperties` and `XmlConnection` getters build their `properties` and `connection` elements, the `name` attribute, and imported property nodes with `AppContext.Document`. The same pattern appears in the connection list serializer, the hashtable/arrayList writer in DynProperty, the `qtc` node, and the basket-order and connection-export code in TradeHistory. All of these depend on the general app context just to get an owner document. I want them all to get it from `SettingsXmlStore.XmlDocumentProvider`. Changing only some of them would leave nodes owned by different documents, and `AppendChild` would then fail, so every caller has to move together.

The behaviour should stay exactly the same: same element and attribute names, the password substitution before `ToXmlNode`, and `NotSerialize` filtering. The provider probably has to return the same document that `AppContext.Document` returns today, at least for now. That still needs a check. A test should serialize a connection and a connection list, compare the XML with the current output, and confirm that nodes import cleanly.